The file-format node for flexible (cloud) file components gives several attributes the wrong types. CompressionCodec, CompressionLevel and SkipLineCount are booleans, FileType is a free string, and FirstRowAsHeader is a string. Because of this, users cannot write a real codec name, a numeric compression level or a line count to skip. File types and header flags are accepted without any validation. The attributes should take proper values: a codec name from a fixed set, a file type from a fixed set (text, Avro, ORC, Parquet), integers for level and skip count, and a boolean for the header flag. Parsing, Biml output and JSON output should all agree on these types.

Today the node keeps CompressionCodec, CompressionLevel and SkipLineCount as bool, and FileType and FirstRowAsHeader as string. Each property has a backing field, a set-count field and an AstXNameBinding attribute. Each one is also handled in three places: the attribute parser, which calls ParseAttributeValue with the type, the Biml attribute emitter, and the JSON emitter. The emitters pass a default value so that unset values are skipped. For the bool properties that default is default(bool), and for the string properties it is null.

The types make no sense for what the attributes mean. "SkipLineCount" as a bool cannot hold a count. "CompressionLevel" as a bool cannot hold a level. "CompressionCodec" as a bool cannot name a codec. FileType and FirstRowAsHeader go the other way: they accept any text, so a typo like "Parket" or "yes" only fails later, if it fails at all. This matters more now because the cloud destination is dropping its reference to the shared flat file format. Instead it takes this node as a child element named FileFormat, so this node becomes the only place users describe the file layout.

For the fixed sets I am adding two enums: FlexibleFileType (Text, Avro, Orc, Parquet) and FlexibleFileCompressionCodec (None, GZip, Deflate, BZip2, Snappy). ParseAttributeValue is generic, so switching to these enums should give name-based parsing and rejection of unknown names with no custom code. That is probably true, but I still need to confirm how it handles enums and how strict it is about letter case. CompressionLevel and SkipLineCount become int, and FirstRowAsHeader becomes bool. I am choosing enums over validated strings because the other bool attributes on this node are already plain value types. Enums also keep the emitters simple.

All four places must change together for each property: the field, the property type, the parser's type argument, and the default passed to EmitAttribute and AppendJsonValue. The defaults change from null or default(bool) to default(FlexibleFileType), default(FlexibleFileCompressionCodec), default(int) and default(bool). One edge case follows from this. The first member of each enum is its default, so FileType="Text" and CompressionCodec="None" count as default values. They will be left out of Biml and of JSON (JSON unless includeDefaultValues is set), and the same is true of a level or skip count of 0 and of FirstRowAsHeader="false". Round-tripping is still correct because a missing attribute reads back as that same default. The attributes with no explicit value stay as they are: ColumnDelimiter, Encoding, EscapeChar, NullValue, QuoteChar and RowDelimiter remain strings, and TreatEmptyAsNull and UseCompression remain bools.

Other code may use the old types. Emitters or templates might compare FileType to a string, or treat SkipLineCount as a flag, and those uses need a look. The schema or XSD for this element probably also needs its attribute types updated to match.

Tests should check several things. Each enum value should parse from its name, and an unknown FileType should produce a parse error. CompressionLevel and SkipLineCount should accept integers, and FirstRowAsHeader should accept true and false. Non-default values should appear in both the Biml and JSON output, and default values should be left out. Finally, a destination carrying a FileFormat child with these attributes should round-trip unchanged.